After switching the room height between metres and feet, editing just one of the two height fields can give a wrong height. The untouched field should count in the newly chosen unit, and a height near whole feet should show cleanly, so users can trust the height they enter.

A photo room at 2 m 44 cm is about 8.005 ft. After the unit toggle the main and second fields should read "8" and "0", not a rounding artefact such as 7 ft 12 in. Then, if the user types only the inches field, the height must be rebuilt from the displayed 8 feet plus the new inches. It must not mix in a stale main value that is still in metres. The user-visible symptom is an unexpected label or heightInM after a single-field edit. I suspect the toggle updates the field texts but not the stored values behind them, probably hMain and hSecond, or rounds the inches before carrying them into feet. I'll still check where that happens.

The test should pin the whole path. Toggling to feet shows "8" and "0". Typing 1 inch gives the label "8'1''" and heightInM of about 2.464. Toggling back and typing 50 cm gives "2.5 m", which shows the metres field became 2 after the conversion back.